Comparing two VarastoCredentials with credentials.Equals(other) only checks whether they are the same object, so two instances holding the same username and password count as different. They should compare equal by username and password, and hash consistently, wherever they are compared or used as keys.

VarastoCredentials derives from EqualityComparer<VarastoCredentials>, so its overrides are the two-argument Equals(x, y) and GetHashCode(obj). The class summary already notes that an instance call such as credentials.Equals(other) resolves to object.Equals and compares references. Any code that checks whether credentials changed, or that puts them in a dictionary or set, therefore treats equal values as different. The hash override also has a trap: its doc says it hashes this instance's fields, not obj's.

Rather than rework the type away from EqualityComparer, I'll override object.Equals(object) so that it pattern-matches to VarastoCredentials and delegates to Equals(this, other). I'll also override GetHashCode() so that it delegates to GetHashCode(this), which keeps the two consistent given that quirk. A null argument or another type returns false. I'll update the class summary to match. A test should show that two separate instances with the same username and password are equal and share a hash code, and that a mismatch or null is not equal.